The file-sending code in ConfigTool2 is hard to follow because its local variables have names that say nothing. In SendFile and getFileDataSum the whole file's bytes are held in something called "ds", and the buffer for the part being filled is "bb". The neighbouring file-reading helper and the Ymodem frame builder have the same problem with "u" and "index1". Anyone reading the split-into-parts loop has to work out which array is the file and which is the current part. The variables should be renamed to describe what they hold, and behaviour must not change at all.

Today getFileDataSum reads the file into "ds" and sums it. SendFile, for index 0, reads the file named in jsObj into "ds" and takes its length and byte sum. If the file is longer than partLen and partLen is positive, it walks every byte and allocates a fresh "bb" of partLen at each part boundary. It pushes the previous "bb" and the running partSum into fileBytesList and sumList, copies ds[x] into bb[x % partLen], and adds the byte to partSum. Otherwise it clears the lists and sends "ds" whole. The logic is correct as far as this task goes; only the names are the problem. "ds" and "bb" look alike and give no hint of which array is the file and which is the part.

I'm renaming "ds" to fileBytes and "bb" to partBytes, and changing nothing else. The names match the existing fileBytesList field, which holds the partBytes arrays. The quirks already documented in the comments stay exactly as they are: the zero-padded last part, and partSum never being reset, so each sumList entry is a running total. I could have restructured the loop to slice the array per part, but that would change behaviour and mix a refactor into a rename, so I'm not doing it.

The same cleanup belongs in two nearby places. The file-reading method in MyTool holds the stream length in "u", which becomes length. The int.MaxValue check, the exception and the cast to numBytesToRead all read the same afterwards. In YmodemTool, the field "index1" becomes pkgIndex, both where it is written into the first frame and its complement. I'll also update the summary comment that names it, so the doc comment doesn't point at a field that no longer exists. I still need a project-wide search for any remaining use of index1, because a leftover reference would break the build.

Since nothing functional changes, the test is that outputs stay identical. For a file larger than partLen, the part count, each part's contents including the zero padding, and each cumulative sumList value should match what they are now. The whole-file path should still report part 1 of 1 with the same size and byte sum. CreateFirstFrame should still produce block number 0 with complement 0xFF.